This is a readability cleanup in the EPDM task code, with no change in behavior. The routine that adds the converted output file to the vault, sets its card variables, optionally references it back to the source, and checks it in uses unclear local names: pofile for the output file and EdmVar for the variable enumerator. EdmVar also reads like a type name. In the constructor, the task instance is cast to IEdmTaskInstance even though the field already holds that type. The code should read plainly so future maintainers can follow the output-file flow without having to decode the names.

In the constructor, m_taskInstance is assigned from poCmd.mpoExtra with an "as IEdmTaskInstance" cast. The next statement casts it to IEdmTaskInstance again before calling GetUniqueSerializedValue. Because of the first assignment, the field is probably declared as IEdmTaskInstance already, so the second cast adds nothing and only makes the reader wonder whether the field's type differs. I'll drop it and call GetUniqueSerializedValue on the field directly. The null behavior stays the same: if mpoExtra isn't a task instance, the field is null either way, and the call fails just as it does now. I should confirm the field's declared type so this still compiles.

The output-file method calls m_vault.AddFile and stores the result in pofile. It then gets an IEdmEnumeratorVariable8 called EdmVar, sets each destination variable, and calls CloseFile(true) to commit them before check-in. If CreateReference is set, it adds a custom reference using pofile.ID. Finally it calls UnlockFile with the check-in comment. The names are the only problem. pofile looks like the "po" prefix used on COM parameters such as poCmd. EdmVar is PascalCase, which makes a local look like a type or property. I'll rename them to outputFile and variableEnumerator, which say plainly what these objects are.

A C# rename is purely lexical, so the work is to update every use inside the method: GetEnumeratorVariable, SetVar inside the loop, CloseFile, AddReferencesPath, and UnlockFile. I also need to make sure neither new name shadows a field or parameter already in scope. The call order must not change, because CloseFile(true) has to run before UnlockFile so the variables are committed before check-in. No new tests are needed beyond the existing behavior. If there is an integration test, it should still show the output file checked in with its card values and the optional reference.